Today the control panel's InitializeComponent creates its controls, but nothing puts them into the window, lays them out under their tabs, or binds them to the panel's properties and settings. So the panel comes up empty or unwired. It should show and behave the way its page markup described.

Right now InitializeComponent in ControlPanel ends by wiring up the upgrade-later button (btnUpgradeLater with its Click handler, then tblUpgradeLater). It creates the named fields and also many controls that it keeps only in local variables, such as backgroundsTabControl, learnMoreLink, the presenter sliders, the FlatMenuToggleButtons and closeImageFlipButton. Nothing ever places these in the visual tree. The window gets no Content, and grdMain has no rows and no children. I'm putting the layout and binding work into a separate partial, BuildView, which takes those locals as parameters. Keeping markup-level construction apart from InitializeComponent makes that method easier to follow than adding hundreds of lines inline.

The only change inside InitializeComponent is to call BuildView as its final statement. It has to come after every control exists, so that nothing it touches is null. The argument list must match the parameter order and types exactly. Several parameters share a type (ImageButton, Slider, Hyperlink, FlatMenuToggleButton), so swapping two of them would still compile and would quietly bind the wrong control. A test should build the panel and check three things. Content should be grdMain. grdMain should have two rows and AllowDrop set. Each named control should end up under its expected parent or tab.